Two problems during singing. When a lyric line has no notes, its judgement divides by zero and gives a meaningless rating instead of a clean result. Also, when the player announces a level to the room (the ROOM_IAM_KA request), the singer display timing is not restarted.

At the end of each line the controller computes `rate` as `_hitNoteNum / _allNoteNum`, sets `_showScore`, and then resets both counters. If a line has no notes, `_allNoteNum` is 0. The result is then NaN (0/0) or infinity, and the threshold comparisons that follow probably pick the wrong tier. I guard the denominator and fall back to 0.0f. Under the documented thresholds 0 means Miss, which fits a line with nothing to hit. Skipping the score display would be another option, but that changes the flow more than needed. A test should pin down that a line with zero notes gives rate 0 and that the counters still reset.

In the branch that sends the ROOM_IAM_KA packet with `level`, nothing restarts `singerShowTime`. I set it to 2.0f right after the send, before the existing `sdc` coroutine is stopped. Where the timer is counted down and read still needs a look, to confirm that 2 seconds is the intended window.